HatchFillRecord, which manages the LabelData table, cannot be built. It has no constructors: not for a new record in a database, not as a copy of an existing one, and not over a DataRow. It also has no typed accessor for the LabelDataId key. LabelStyle needs to derive from it, so it has to be usable as a real record class.

At the moment HatchFillRecord is a partial RecordBase subclass with a primary-key lookup helper and nothing else. There is no way to create it against a PlannerDatabase, copy it, or wrap an existing row. LabelStyle is switching its base from StyleRecord to HatchFillRecord, so those constructors have to exist. I'll follow the TableOf(DataSetBase.RecordType.…) pattern the other records are moving to, using LabelDataTable. There's one constructor that calls InitializeRecord, a copy constructor that goes through source.Database and calls DuplicateRecord, and a DataRow constructor that just chains to base.

I'm also adding a LabelDataId property over column 0 with field and property mapping attributes. It returns Guid.Empty when the column is DBNull. Unlike ImageRecord, the database constructor won't assign a new Guid, so the caller owns the id. A test should check that a fresh record reads Guid.Empty before it's assigned, and that a copy lands in the same table. LabelStyle's own constructors probably need checking against the new base signatures.